When a second medium-temperature level is enabled, the first MT level's compressors also have to take the flash gas from both MT levels and the booster discharge. If those compressors are too small, the calculation quietly goes on with a negative evaporator flow for MT1 and reports results that make no physical sense. The user should get a clear error instead. We also need a test showing that a properly sized case gives positive loads on every level and a total equal to their sum.

In the cycle calculation, after CalcMassFlow and CompletaPortate, nothing checks that the MT1 evaporator flow left over is still physical. With the second MT level on, MT1 takes the flash gas and the booster discharge first, and its evaporators get whatever is left. If the compressors are too small, p(id(p, "6")).m goes negative and the result table still fills up. I plan to throw "MT compressors are too small for the system" when that flow is negative. The check is skipped when xConfig(5) is set, because I understand that configuration handles this flow differently, though I want to confirm that. I prefer to stop the calculation rather than clamp the flow to zero, since clamping would hide a real sizing mistake.

I also want a test with a sound setup: calc mode 1, two compressors on MT1 (ud_1MT_FS1 = 2), second MT level enabled at −5 °C. The test should check that First Medium, Second Medium and Low Temperature (Booster) each show a positive capacity in tblResult, and that TOT equals their sum within 0.01.